When an animation is finished early through PrepareAnimation or Clear, its delayed 0.5-second timer still fires afterwards. It then either hits a null callback or completes a newer animation. Despawned particle objects can also keep running tweens. Early completion should end everything cleanly.

Right now the hidden-view path stores a closure in immediateCompleteAnimation, and the closure clears itself before it runs. A DOTween sequence then waits 0.5 seconds and calls immediateCompleteAnimation() unconditionally. If PrepareAnimation or Clear has already run the callback early, the field is null and the call throws. If another animation has since stored its own callback there, the timer finishes that other animation instead, and its onComplete fires too soon. I'll keep the closure in a local and have the timer run it only while the field still holds that same instance. Killing the sequence is the other option, but that means tracking the sequence. The identity check is simpler, and it also covers a later animation replacing the callback.

In the particle completion, the callback despawns the particle through TrashMan. Tweens on this transform or on the particle's transform can keep running into the pooled object. They could then affect it when it is reused. So I'll call DOKill on both transforms before the despawn. A test should do two things. First, force early completion and advance past the interval: onComplete should fire once and nothing should throw. Second, start a new animation in between and check that the old timer does not complete it.